Two red-packet bugs need fixing. After the award view opens in balance-only mode, the next opening still hides the amount line, so players don't see what they won. Also, a custom red-packet reward is ignored once the daily red-ad count reaches the length of the reward table, and the fixed 1 is paid instead. Both should behave correctly and be covered by the cash tests.

ViewAward.RefreshShow handles type 1 by hiding the amount (text_yuan) and tip lines and moving the balance line. Nothing puts them back. AwardViewType resets to 0 afterwards, so the next opening takes the unopened-prize path, but the prize panel still shows with the amount missing. I'll save the balance line's local position once in Init. Then at the top of every RefreshShow I'll turn the amount and tip lines back on and restore that position. I'm doing this in RefreshShow rather than in the close handler because every opening goes through it, whatever way the view was closed. In GoldMgr.GetRewardByRedadCount, a set customRed is assigned first, and then the table-length check runs separately and overwrites it with 1. Making that check an else branch lets the custom value win.

The test needs to set AwardViewType to 1, show the view, and assert text_yuan is hidden. It then closes the view, reopens it, opens the packet, and asserts text_yuan is visible. After exhausting the table it should still expect 1 by default, then set customRed to 30 and expect 30.